The audit trail control does not reliably check whether the logged-in user is a System Administrator: its bare `Personnel` reference is probably ambiguous or resolves to the wrong type. Only a System Administrator should be able to toggle the audit trail or delete its entries.

The audit trail user control checks `Personnel.CurrentUser.IsSystemAdministrator` in two places. The constructor uses it to disable `kryptonButtonDeleteEntries` and `kryptonButtonToggleAuditTrailOnOff` for non-administrators. The delete handler repeats it and throws `BLL.TrainingRecordAccessDeniedException`. The control lives in the `TelreRo.TrainingManager.UserControls` namespace and already qualifies other business types with `BLL.`. So the bare `Personnel` probably does not bind to the business-layer class that holds the logged-in user. It may collide with another `Personnel` type in the UI namespace.

Adding a `using` for the BLL namespace could bring in more name clashes. Qualifying both references as `BLL.Personnel` is the narrowest fix and matches the file's existing style. Other screens that use a bare `Personnel` still need a look. The behaviour should not change: the check still reads `IsSystemAdministrator`, and the check inside `AuditTrailLog` stays as a backstop. A test should pin down three things. A non-administrator sees both buttons disabled. Invoking delete as a non-administrator throws the access-denied exception. An administrator can do both.